Two email-sending methods in the CustomerService code reach into the SMTP client through reflection to rearrange its authentication modules before sending. The local names there, fBox and array, say nothing about what they hold, so anyone reading or debugging the mail path has to work out what the block touches. I want these names to state plainly which private field and which collection are involved. How mail is sent, and whether the send reports success or failure, must not change.

Both send methods set Port, Host and EnableSsl on emailClient. They then look up the non-public instance field "transport" on the client's type and keep its FieldInfo in a variable called fBox. If that lookup returns non-null, they read the transport object, find its non-public "authenticationModules" field, cast the value to an Array stored as array, and write the element at index 3 into index 1. After that the message is sent. One method then sets bol to true and the other sets result to "true". The logic works, but fBox hides that it is the transport field, and array hides that it is the list of authentication modules. Since this code depends on internal framework field names, clear naming is the only documentation a reader gets.

I am renaming fBox to transport and array to authenticationModules, so each matches the field name it mirrors. The second FieldInfo stays as field because its role is clear from the next line. I am keeping the change to renames. Pulling the block into a shared helper would remove the duplication between the two methods, but it would also change structure, and I want a change that obviously keeps behaviour the same. The null check only guards transport. A missing authenticationModules field, a null cast result or a short array would still throw just as they do now, and I am leaving that alone.

No other code has to change, because these are locals. A test should show that both methods still send and still report success in the same way.